In the two drawing routines of Form4 that place the tangent points around the origin, the angle fields del1 and del2 are overwritten while the points are computed. del2 is left in radians afterwards, so anything that reads it later sees a different value than the user entered. del1 is converted back, but the round trip through two floating-point multiplications may not give back exactly the original degrees. Running the routine again also converts an already-converted del2 a second time. Both angles should stay in degrees, unchanged, after either routine runs.

Both routines currently do the same thing. They multiply del1 by 0.017453292519943295 in place, take Cos and Sin times t1 to get x3 and y3, then do the same for del2 with t2 to get x4 and y4. Before calling davaran_1(xd, yd, x3, y3, del1, False), they multiply del1 by 57.29577951308232 to bring it back to degrees. del2 never gets a reverse step, so once either routine returns, the field holds radians. That is probably the real fault: a redraw, or any later code that reads del2, works with a value about 57 times too small. The del1 round trip is also imperfect, because the product of the two constants is not exactly 1 in doubles, so del1 can drift by a few ulps each time.

I could add the missing reverse conversion for del2 next to the one for del1. That would keep the pattern, but also the drift, and the state would still be fragile if an exception or early exit happens between the two conversions. The cleaner fix is to stop mutating the fields. I will compute the radian value inline in each Cos and Sin call and drop the in-place conversions and the conversion back, so davaran_1 gets del1 exactly as it was. The explanatory comment about converting in place goes too. The comments giving the example values still hold.

The same edit has to go into both routines, since they duplicate the logic. A test should set del1 and del2 to 30 and t1 and t2 to 100. It should check that x3 ≈ -86.6, y3 = -50, x4 ≈ 86.6 and y4 = -50, and that del1 and del2 are still exactly 30 after one call and after two calls.